The sensitivity "low" button in the settings screen stops one step too early. Users cannot reach the lowest sensitivity setting, even though index 0 is a valid stored value. The button should keep lowering sensitivity until the true minimum is reached, so the full range is available.

Today, when the low button is released, the handler only moves the slider knob and lowers `gameDataScript.fSensitive` if the value is above 2. The comment explains this: the buttons never take the stored index below 1, and 0 only appears from a missing or older saved value. So the bottom step of the range can't be reached through the UI, yet it is a legitimate setting that should be selectable. The fix is to relax the guard to `fSensitive > 1`, letting the button step down to index 0. I'll also rewrite the comment to match.

The knob moves by 0.03 per step in x, so allowing one more step moves the knob one notch further left. That start position and the mapping from index to actual sensitivity live elsewhere and still need a look to confirm that index 0 lines up with the left end of the slider and maps to a sane sensitivity value. The high button's upper bound probably doesn't change. A test should pin down two things: pressing low from 1 reaches 0, and pressing low at 0 does nothing.